The example program only reads a licence through SeclmsWrapper, so nothing shows that the SLMClient binding in DetectorCalibration.LicenseManager can read the same file. That binding is also wrong: max clients is asked for by an integer index, when a product is named by its code. I want the example to read the licence through SLMClient too, and max clients to be queried by product code.

Today the example loads the licence named by the first argument through SeclmsWrapper. It prints the package and products, checks the activation key and prints the error stack. With an LMS URL as the second argument it also tries activation. Then it cleans the manager and calls secLms_clean. SLMClient is never used. That would have hidden the getMaxClients declaration, though it takes an int index where the other product calls key on a product code. I plan to change the extern to take the code as a byte[]. I will also add a string overload that encodes the code with Encoding.Default. I do this rather than switch the parameter to string, because with CharSet.Auto the marshaller would probably pass wide characters to a native function that expects narrow ones. The other SLMClient string entry points still need a look to confirm they follow the same pattern.

In the example I will run the SLMClient pass after SeclmsWrapper's manager is cleaned but before secLms_clean, since the library should still be initialised. The pass loads the same file and prints the package name with a "(none)" default. For each product index it gets the code and asks for max clients by that code. Then it prints the verifyActKey result cast to secLms_ErrorCode, cleans the client, and prints the error stack. A test should load the shared licence text from a buffer and pin down several values. The package name should be "Calibration Suite" and there should be two products, with "VW" at index 1. Max clients should be 5 for "DC" and kSecLms_Unlimited for "VW". verifyActKey should return kSecLms_Error_NotExistActivation.